In the interop wrapper code, getters and method wrappers that turn a native pointer into a managed object first copy the pointer or the pooled result into a throwaway local. This adds noise without changing behaviour. Simplify these paths so they read directly, with identical results.

The static `instance` getter on Spellbook reads the field into `fieldValue` and then copies it into `objectPtr`. It compares `objectPtr` to `IntPtr.Zero` and passes it to `Il2CppObjectPool.Get<Spellbook>`. The copy does nothing. I'll check and pass `fieldValue` directly. The null path still returns null, and the non-null path still returns the pooled wrapper, so the pool's reuse of the wrapper bound to that pointer is untouched.

The same pattern shows up elsewhere, so I'll clean those up together. SheetUI copies `intPtr2` into `intPtr3` before the enumerator lookup. The bubble-wait iterator stores the pool result in a temporary before assigning `result`. UIButtonSelect and UICopySize store it in an `Il2CppObjectBase` local and then apply an `as` cast. `Get<T>` already returns T, so I can drop that cast and assign `result` directly. No behaviour should change. A test should pin down that a zero pointer still yields null and that two reads of the same field return the same wrapper instance.